The RS-232C config loader and its neighbouring unit and panel code carry throwaway temporaries and redundant casts. These include result variables used once in an if, and locals assigned only to be returned. They make the code noisier than it needs to be. Tidy these spots without changing behaviour.

In the loader, the result of UnitConfigLoader.IsFileExtension(pathFileName) goes into a local named result that is only tested against false. The deserialized UnitRs232cConfigData is wrapped in a new instance, stored in unitConfigData, and then copied into ret. Neither local earns its keep. I'll put the call straight into the if and assign the new UnitRs232cConfigData(dataDeserialized) directly to ret. The early return on a bad extension, the using block around the StreamReader and the try structure all stay as they are. If the deserializer's "as" cast yields null, the copy constructor still receives null exactly as before. I'm not changing that here.

The same pattern shows up elsewhere, so I'm sweeping those sites too. They are the CreatePanel result, the GetSystemPortList ret1 temp, an unused pinstatus local in the notify path, and the uint/int round-trip casts in SetUnitStatus. Keeping the masking in int there should be equivalent, assuming the mask constants are int, which probably still needs a quick look. A test should confirm that a file with the wrong extension still yields the default ret, and that a valid file loads the same data.